Several local variables in the main form's code have placeholder names that say nothing about what they hold: bTrue001, test001, g1_0, fr_1, mFSM_1_IsDisposed, process1, i1 and i2. Readers have to trace each one to work out that it means "the session is ending", "the user's answer to the exit prompt", "the input box position", and so on. One name, mFSM_1_IsDisposed, actively misleads about what the flag passed to the speech call does. I want these renamed so each says what it holds, with no change in behaviour.

In the close handler, bTrue001 combines three ways of detecting that Windows is shutting down: IsWindowsShuttingDown, the serialized Form_Main_SystemEvents_SessionEnding_FLG, and the SystemEvents_SessionEnding_FLG field. When it is false, the user is asked whether to exit or hide to the tray, and the result goes into test001. The same boolean is then passed to ExecuteAppExit_UserFunc. I'll call the first isSessionEnding and the dialog result answer. These are exactly what the code tests. No with the result hides to the tray, anything other than Yes returns, and Yes falls through to the real exit.

Elsewhere the pattern repeats. g1_0 is a BrightnessController used once to restore BrightnessSet_END, so it becomes brightnessController. fr_1 is a ConfirmStatusFrame shown with DoFade and then disposed, so it becomes confirmStatusFrame. The two foreach loops over Process.GetProcessesByName results use process1 only to find one with a non-zero MainWindowHandle. process is enough there, because the outer variable is p, not process. I still need to check that no other local named process is in scope in either enclosing method. If one is, the compiler will reject the shadowing, so a build settles it. i1 and i2 are the X and Y arguments to Interaction.InputBox, computed from the primary screen centre. inputBoxX and inputBoxY make both InputBox calls read correctly.

The one that matters most is mFSM_1_IsDisposed. It is a local set to true and passed straight into SpeakMessageAsync. The name suggests it reports whether some form is disposed, but nothing here disposes anything; it is a behaviour flag for the speech call. The launcher-item deletion path passes the same kind of argument under the name TTS_wait_SW, commented as "wait until done". That code is renamed at the same time. From how it is used, the parameter probably means "stop any guide that is playing before speaking this one". I'll name both locals cancelPlayback and update that comment to match, so the two call sites agree. Before settling on it I should read the parameter name and body in FormSpeakSetting.SpeakMessageAsync to confirm the meaning, because a wrong name here would be worse than the current one.

I'm not inlining the true literals into the calls, although the code suggests it, since each local is used once. A named local documents an argument that would otherwise be a bare true. That is the whole point of this work. Similarly, isSessionEnding stays a variable because it is used twice: once to decide whether to prompt and once passed to ExecuteAppExit_UserFunc.

In the same sweep, the time-mismatch dialog's message local xxx becomes message. That is independent and carries no risk. None of the renamed locals escape their methods, so nothing else needs to follow. Strings, including the Japanese dialog text, stay byte-for-byte identical, and so do comparisons such as byteCount <= 40 and the -200/-100 offsets.

There is no behaviour to test beyond what already exists. The check is that the project compiles and that the close flow works as before: during session end it exits without a dialog, otherwise No hides to the tray, Cancel or closing the box keeps the app open, and Yes exits. A quick manual pass over the rename-setting input box position, and over the black-screen voice guide, confirms the renamed arguments still reach the same calls.